Some helper methods have unclear names, such as the group method that yields a part's original size and the MathUtil integer clamp. Callers like the preview builder and the grid code are hard to read because of this. They should get descriptive names, and behaviour must stay exactly the same.

The preview builder calls group.xgz() three times to fill OriginalSizeX, OriginalSizeY and OriginalSizeZ from the three vector components. Nothing about the name xgz says what it returns. From how it is used, it is probably the size the group had when it was loaded, so I am renaming it GetLoadedSize. The integer clamp MathUtil.pak gets the same treatment and becomes ClampValue. Its callers in VoxelSdfGrid and SupportGenerator change along with it, and every other call site in the project still needs a look.

I could also cache the size in a local variable instead of calling the method three times. I am leaving that alone so the change stays a pure rename with no change in behaviour. The comment saying that size and scale are overwritten on each call still applies unchanged. There is no new logic to test. What should hold is that the project builds with no leftover old names, and that the original size and scale values in the preview are the same as before.